The check boxes on the Monday through Saturday day forms (the day override and the three period boxes) drive their enable/disable logic from the check-state notification, yet every handler only asks whether the box is checked. I want each of those boxes to respond to the checked/unchecked change itself, the same way on every day form. The enabling rules must stay exactly as they are: a period's profile and time inputs are editable only while both its own box and the override are checked.

Today each day form, Tuesday included, wires ckbOverride, ckbPeriod1, ckbPeriod2 and ckbPeriod3 to handlers through the CheckStateChanged event. The handler bodies only test the Boolean Checked property. ckbOverride turns DayEnabled on or runs the disabling branch. Each period handler enables cmbProfileN, dtpBegN and the related controls when both ckbPeriodN.Checked and ckbOverride.Checked are true, and otherwise leaves them locked. Because the logic is written entirely around Checked, the event that matches it is CheckedChanged. CheckStateChanged follows the three-valued CheckState, which can change without Checked changing. So the subscription and the logic describe different things, even though they usually fire together on a plain two-state box.

I will only change the Handles clause on each of the four handlers, from CheckStateChanged to CheckedChanged. I will keep the method names, the signatures and the bodies as they are. Renaming the handlers to match the new event is tempting, but it would touch every form for no change in behaviour. If anything else calls these handlers by name, a rename would break it, so that still needs a look. The same edit goes into Monday, Wednesday, Friday and Saturday, and the remaining day forms probably need checking too, so that every form subscribes the same way. I also need to confirm the designer files do not wire these handlers separately, which would make them fire twice or in an unexpected order.

A test should toggle each period box with the override on and off, and check that the profile and time controls enable only when both are checked. It should also check that turning the override off locks everything, and that setting Checked in code during load still runs the handlers.